The minimal signing window (the one with a PDF button, a .p12 button, a page preview, a password box and a Sign button) has no end-to-end test in the headless screen tests. Both file pickers go through the system file dialog, so today nothing checks the real flow a user follows. That flow is: pick a PDF, page through it, click on the page to place the stamp, pick a .p12, fail with a wrong password, then sign with the right one. I want one test that walks this whole flow and checks what the window shows at each step.

The headless setup in the support class builds the app with Skia and the headless platform and nothing more. So when the signing window asks for a file, there is probably no dialog a test can reach or drive. The existing screen tests push buttons and wait on the certificate store. None of them exercises the minimal window, because its two key inputs come from file choosers. That is the gap. The rest of the window (page label, stamp marker, position label, result text) only reacts once a PDF and a .p12 have been chosen.

I will not add a test-only hook into the window to inject paths. I will turn on Avalonia's managed system dialogs in the headless app builder. That is the same dialog the program opens on Linux without a portal, so the test drives a real code path and not a bypass. Once it is on, the dialog shows up as an owned window of the signing window. A small helper can then wait until `OwnedWindows.Count == 1` and take the `ManagedFileChooserViewModel` from the `ManagedFileChooser` inside it. It calls `Navigate` to the file's folder, waits until an item whose `Path` equals the wanted path appears, and calls `SelectSingleFile`. This picks the file the way a user would. Directory listing is asynchronous, so the helper has to poll through `Apoyo.Hasta` and not read `Items` right away.

For the stamp click I use the headless `MouseDown` on the window. The point is the centre of the `vistaPagina` image, translated from the image's own coordinates into window coordinates. That means taking `Bounds.Center - Bounds.Position` before `TranslatePoint`. A plain `Bounds.Center` would be in parent space and would be off. Before clicking I wait for the image `Source` to be non-null after going back a page. Otherwise the click lands on an empty control.

The test should pin down several things. A two-page PDF opens on "página 2 de 2", and after `botonAnterior` the label shows "página 1 de 2". A centre click gives "(0.50 · 0.50) en la página 1" and shows `marcaSello`. Choosing the .p12 sets `rotuloP12` to "firma.p12". A wrong password gives exactly "❌ Clave incorrecta. Verifica la clave de tu certificado.". The right password gives a result that starts with "✅ documento-signed.pdf" and contains the output path under the fake home's Desktop. It also has to contain "documento: Documento válido" and "firmantes (1):".

Other needs: new usings for Avalonia, Avalonia.Dialogs, Avalonia.Dialogs.Internal, Avalonia.Headless and Avalonia.Input in the test file, plus Avalonia.Dialogs in the support class. I also need to check that the helpers `Pulsar`, `Texto`, `Apoyo.Pdf(paginas:)`, `Apoyo.P12EnDisco()` and the `_casa` home folder exist and behave as I expect. The managed dialog also applies to every other headless test, so that needs a quick look for side effects.